The background worker subroutines for clearing the activity log, reindexing the database and checking article availability still declare their database object with the old class name. They need to use the renamed database class so the project builds and these maintenance jobs keep working.

Three subroutines under the worker's DoWork handler each declare a local `obj` as `cls_DBase_Database`. They fill it from `var_DatabaseObject` and then call methods on it, for example `DBase_DATABASE_REINDEX`. The database class is being renamed to `cls_db_DATABASE`, probably as part of a wider naming cleanup. Once that happens, these declarations point to a type that no longer exists, and the file stops compiling. The fix is to change only the declared type in `bw_main_Subwork_BRISI_ACTIVITY_LOG`, `bw_main_Subwork_DATABASE_REINDEX` and `bw_main_Subwork_PROVJERA_DOSTUPNOSTI_ARTIKALA`, and to leave the assignment from `var_DatabaseObject` and the method calls as they are.

I still need to check two things. First, that the renamed class keeps the same member names, such as `DBase_DATABASE_REINDEX`. Second, what `var_DatabaseObject` is declared as, because a mismatch would only fail when the assignment runs. Other files probably reference the old class name too and need the same rename. A test should run each of the three jobs and confirm that the casts succeed and the calls complete.